When a product is tapped more than once, or a server reply for it is handled twice, the same object files end up in the product's OBJFILES list more than once. This causes duplicate downloads or loads. After any number of taps or replies, the list should hold exactly the files from the most recent sku or spu reply.

Right now the coroutine in ProductItem empties productItemData.OBJFILES once, before it shows DownTip and sends the request. The reply handlers then only append. ProductItemData.Init behaves the same way: it clears at the start, and its Action_getWebSkuInfo and spu callbacks append. If two taps overlap, both clears happen first and then both replies append, so every file shows up twice. The same thing happens when one callback simply runs twice. The clear belongs to the wrong moment.

My fix is to empty the list inside each reply handler, right after the hashtable is read and before the loop that fills it. I'll do this in both the sku branch and the spu branch, in ProductItem and in ProductItemData.Init. I could instead block repeated taps or skip duplicates when adding. Clearing at read time is smaller, though, and it makes the latest reply the one that counts.

In the sku branch, the clear goes before the early return for a missing obj_files. With no files, the list ends up empty, Size stays unchanged and the init callback doesn't run. The spu branch still reads platforms.Keys without a null check, and this change leaves that as it is.

A test should run each handler twice against one reply and check that OBJFILES holds exactly that reply's files. It should also check that an sku reply with no obj_files leaves the list empty.